Across the windows and controls, the code is cluttered with redundant conversions. It calls ToString() on values that are already strings, uses Convert wrappers where none are needed, and casts MainWindow.Current to the type it already has. This noise makes the code harder to read and review. Remove it without changing any behaviour.

In this control's constructor, UsernameTextBox is filled from MainWindow.Current.UsernameTxt.Text.ToString(). Later, the "Test" check runs productName.ToString().Contains("Test"). Both Text and productName are already strings, so ToString() returns the same reference and does nothing. I'll drop the calls and leave the case-sensitive Contains check and the title and colour logic as they are. If productName were null, ToString() on it would throw anyway, so removing it doesn't change null handling.

The same pattern repeats elsewhere, and I'll handle it all together. The productName checks in the other windows get the same treatment. Convert.ToString around strings in the change tracker's comparison goes, since string == already compares values. Casts of MainWindow.Current to MainWindow are probably redundant, because members such as RefreshAppendicesMenu are called on it directly, but that needs confirming. Convert.ToInt32 on Workflow.Id goes if Id is an int. Unused locals and unused format arguments also go. There's no new behaviour to test. The build and the existing window checks should pass unchanged.